ShipAutoDrive does not fit the project's current camera setup. It expects the camera to carry the old mouse-orbit component, so the scripted docking sequence cannot drive the camera. It also declares its own driving-state enum in this file. The auto-drive should work with the port camera controller the scene uses now.

Today ShipAutoDrive gets its camera scripts in setup, using theCam.GetComponent for SmoothLookAt and for CustomMouseOrbit, and keeps the second one in camScOrbit. The camera now probably carries PortCamControl and not CustomMouseOrbit, so that lookup would return null and any later use of camScOrbit would fail. I plan to change the field's type and the GetComponent call to PortCamControl and keep the field name, so the rest of the class still compiles, as long as the members it calls exist on PortCamControl. I still need to check that they do. I prefer this to adding CustomMouseOrbit back onto the camera, because that would leave two controllers fighting over the same transform.

I also remove the ShipDriveState enum from this file. The other code that uses it is probably being reworked along with this, so any references to Prompt, DriveToOuterRing, RotateToDock1 and the other states must resolve once it is gone. A test should build a ship, the two tugs and a camera with PortCamControl, run a frame, and assert that camScOrbit is not null.